Buying a Case Breaker spot with a real-money purchase does not behave like the coin flow. The store receipt should reach Payment for validation. Cancelling the store purchase should answer "PurchaseCancelled" and free the reserved spot instead of leaving it held.

In SuccessForPayment, which runs only after a successful reserve, the coin branch checks the balance, sends Payment the event_id and debits the local score. The IAP branch starts the store purchase with only a callback, so the store's own check runs. That is probably why the receipt never comes back to this callback for Payment to validate, and why a cancelled purchase has no path here that releases the reservation. I keep the existing callback body and pass false as the extra argument to turn the store's check off for this call. That is smaller than adding a separate purchase path.

The doc comment needs updating to say this. I still need to confirm that the callback does get the receipt and the cancel result when false is passed. Because spot buying now opens the chooser from CaseBreakerCell, tests should pin down two things: a completed IAP sends its receipt to Payment, and a cancel answers "PurchaseCancelled" and releases the reservation.